On this custom tab control, the property setter meant to apply the skin's tab background colour writes it to the text colour instead. The control never gets the skin background, and its text takes on the background colour. Separately, the tab-text painting routine allocates a string format on every paint and never releases it. Both need fixing.

The setter carries a comment about DesignMode and the designer attaching properties. It ignores the incoming value and assigns MainFormTabsAppearanceInfos.BackgroundColor from the current skin to base.ForeColor. The skin property's name says it is a background colour. The text-drawing code later in the file brushes with ForeColor, so the text probably ends up painted in the background colour and can blend into the tab. I'll assign to base.BackColor instead. I'm keeping the existing pattern of forcing the skin value over the incoming value. I should still check that this setter really is the BackColor override, and that nothing else depends on ForeColor being set here.

In the paint path, a new StringFormat with EllipsisCharacter trimming is created for every draw and never disposed. That leaks GDI resources over many repaints. Wrapping it in a using block around the DrawString call fixes that. Text layout, the brush and the rectangle all stay exactly as they are. A test could set the property and assert that BackColor equals the skin background while ForeColor does not change.